Opening properties on a table component (a terminal assignment diagram, cable map or cable list) does nothing today, and neither does opening properties on a cable symbol. Users cannot change diagram scale, line spacing or anchor, or renumber a cable's wires, from the drawing. Both should open their property dialogs, or bring an already open one to the front.

Right now the dispatcher `_f281_` returns as soon as it sees a component of kind Table, so tables get no window at all. Cable symbols (`_e6f_`) fall through the if/else chain. The final branch excludes `_e6f_` explicitly, so nothing opens for them either. The cable dialog `_c5_` exists and registers itself in `_f9bd_`, so a cable symbol only needs a branch that builds `_c5_`, calls `InitializeControls` and shows it. That branch goes before the final one. Cable symbols also go through the same "focus an existing window with matching `_f48_`" check as the other kinds.

For tables I don't want to grow this method further. Not every table has a diagram: only those whose `_f172f_` carries one of `_f15f9_`, `_f15fa_` or `_f15fb_`. So I call out to `ShowDiagramProperties`. It returns early for other tables, focuses an open `_c56_` with the same ID, or creates one. I also update the doc comment. Tests should open each dialog through `_f281_`, change values, and press OK. For a diagram, they check that scale, spacing and anchor are written and the dialog is gone. For a cable, they check that renumbered wires reach both the symbol and its line, and that the dialog unregisters.